In the battle scene code, the private method that refreshes the drop preview effect has a misspelled name, `UpdateRewviewEffect`. It sits next to `ClearReviewEffect`, so it is confusing and hard to search for. It should be spelled correctly everywhere it is used, and behavior should not change.

The battle scene refreshes its preview through a private method named `UpdateRewviewEffect`. The name is a typo of "Review", and its partner `ClearReviewEffect`, which it calls first, is spelled correctly. Anyone searching for "ReviewEffect" finds only half the pair. I'm renaming it to `UpdateReviewEffect` and changing nothing else. It is called in three places: on round start right after `UpdateDropBrick` and the comment about showing a preview before the first wait ends, in the handler that checks `mState == SceneState.WAITING`, and in the warning-time recalculation after the new heights and shape set.

The method is private, so the rename should be contained in this class. I will still grep the project for the old spelling in case something refers to it by string, such as reflection or a message name. The call order with `UpdateDropBrick` stays the same. No new test is needed beyond the build succeeding and the existing scene behaving as before.